Three problems in the mansion game screen. First, when an agent or construction worker changes the cursor state during its update, the change does not seem to reach the screen's own cursor state afterwards, so hover or cursor feedback from agents can be lost. Second, when a construction job starts, the five workers appear at a fixed offset from the floor's left edge rather than at the mansion door where they should enter. Third, the screen manager property used for save thumbnails is named as if it were the main render target, which makes capture code easy to misread.

Right now the screen's update copies `cursorControl` into a local `cursor` and passes that local by `ref` to every agent in `MyGameData.agents` and `TempData.enemys`. `UpdateKouji` does the same for each worker in `TempData.sagyoin`. The local is never written back. If `CursorControl` is a value type, which the copy-then-ref pattern suggests, anything an agent sets is thrown away when the method returns. Since `cursorControl` can already be passed by `ref`, it is probably a field, so the fix is to drop the locals and pass the field directly. Agents then write straight into the screen's state, and an agent later in the loop sees what an earlier one set. That matches what the `ref` parameter seems meant for. I still need to check what `CursorControl` is and how agents use it. If it is a class, this change only stops agents from rebinding a throwaway local, and the behaviour change would be smaller.

In the `KoujiState.Init` branch, each `KoujiAgent` is placed at X = `Setting.FloorPosX + 40`. Y already comes from `AgentControl.DoorPos.Y` through `koujiPosY`. Taking X from `AgentControl.DoorPos.X` puts the workers at the door, where the job is anchored, and keeps them correct if the door position or floor layout changes. I keep the Y offset of `koujiPosY + 68f` as it is.

For the capture path, the `RenderTarget` property on the screen manager has a doc comment saying it returns the capture target, not the target `Draw` renders into. I am renaming it to `CaptureTarget`, so the capture block here has to switch both the `SetRenderTarget` call and the scale computation from the property's width. The save screen's call to `SaveGameData` also uses the property and needs the new name. Any other callers of the old name still need a search. Alongside this I am doing small cleanups in other files: redundant casts, a `DefaultTick` setting in place of a literal, and the rain X range tied to `ScreenWidth`.

Tests should check three things. First, when an agent changes the cursor in `Update`, the screen's `cursorControl` shows that change afterwards, for normal agents, enemies and kouji workers alike. Second, newly created kouji workers start at `AgentControl.DoorPos.X`. Third, the capture draws into the capture target, its scale comes from that target's width, and the previous render target is restored afterwards.